This dialogue/text-bubble code still depends on the old XNA networking namespace, and it passes an InputDevice value where the writer call is being moved to a plain integer device argument. The code should build cleanly against the current framework while the dialogue behaves as before.

The dialogue loop calls Writer.Write for each line with the text, a 0.035f speed, an offset of (0, -120), 2, InputDevice.None, a light-yellow colour, the button to wait for, and the line's portrait and flip. It then plays the "Sound/textbubble" sound. The file also imports Microsoft.Xna.Framework.Net, which is probably not used anywhere in it. Across the project, the Net, Storage and GamerServices imports are being dropped, and device identity is being reworked. In this call the device argument is probably becoming an integer, with -1 meaning "no particular device". InputDevice.None would no longer fit that parameter, so I'm passing -1 instead.

I'm keeping everything else in the call unchanged, including buttonToWait, so the text still waits on the same button. I still need to check that Writer.Write's parameter really is an int now, and that -1 means "any input" there and isn't treated as a real index. A test should show that a dialogue line still appears and still advances when buttonToWait is pressed.